When a firmware file is uploaded to a file slot from the FTC directory inspector, the status window opens, but its progress bar never moves. The user cannot tell whether the transfer is running. The upload should drive the same session that the status window displays, so its progress is visible and it can be cancelled from the window.

Today the upload path builds an FTC session and hands it to a new FTCStatusWindow, but then it runs the upload through device.RunTask(upload). Going by the symptom, that task probably advances some other transfer, not the session the window is bound to, so the window's progress never changes. The fix is to start the shown session through FileDirectory.StartSession(session), so the work and the display share one object. Cancel on that session should then end the awaited upload. I still need to check how StartSession behaves when cancelled and whether it throws into the existing catch.

The view models also need their compile-time properties registered in constructors: Upload and Download here, and LogMessages, Cancel and Close on FTC_SessionViewModel. That lets bindings resolve them in the window. A test should open the window against a dummy device, check that its ProgressBar value goes above zero, then cancel through the window's session and confirm that the upload task completes.